The shop menu's nav buttons (Units, Upgrades, Treasury) pick their styles by bare numeric slots, and the selected-tab logic uses a bare number to decide when the Units tab should also light up. Nobody can tell which number means which submenu. The same problem shows up elsewhere with guard, creep and achievement indices. These indices should read as named submenus and types. The highlighting must behave exactly as it does today.

Right now `navButtonStyles` is indexed with literals: 0 for the Units button, 2 for Upgrades, 3 for Treasury. In `ChangeSubMenu`, the loop compares each index with `(int)submenu`, and the special case `i == 1` also sets slot 0 to "NavButtonSelected". That keeps the Units tab highlighted while the unit-selection screen is open. All of these numbers quietly copy the order of `SubMenu`. If someone reorders or inserts a value, the wrong tab lights up and nothing complains. Because the loop already uses the enum's integer value as the style index, I'll write each index as a cast of the matching `SubMenu` member and not add a separate set of constants. The enum already is that mapping, so constants could drift from it. This needs a `SubMenu` member for the Units slot next to `UnitSelection`, `Upgrades` and `Treasury`. Their values have to come out to 0, 1, 2 and 3, and `navButtonStyles` must stay long enough to hold them. I still need to check both against the enum and the array setup.

I'll do the same elsewhere: guard, creep and achievement indices become enum casts, and the values must line up with the old literals. A test should open each submenu and confirm that only its tab is styled as selected. It should also confirm that entering unit selection highlights both the Units slot and its own slot, exactly as before.